Several controls on the main form have names that say nothing about what they do, for example SetButton1, SetButton1Alt, SetButton1Second, SetButton1Third, CopyButton1Alt, SetText13Alt and CopyButton10Alt. These names come from the language keys that supply their text, so several unrelated controls end up with near-identical names. That makes the form hard to read and easy to get wrong: the auto-queue toggle handler, for instance, enables "SetButton1Alt", and nothing in that name says it is the auto-queue folder Browse button. Please give these controls descriptive names. Their behaviour and the language keys they display must not change.

The form class declares its controls as private fields. A cluster of them are named after the language key that fills their Text rather than after their role. The "setButton1" key labels four Browse buttons: output directory, Zalnetra directory, auto-queue folder and AviSynth path. They are SetButton1, SetButton1Second, SetButton1Alt and SetButton1Third. "copyButton1" feeds both Refresh buttons, CopyButton1 and CopyButton1Alt. "setText13" feeds the two "minutes" labels beside the auto-copy and auto-queue interval boxes. "copyButton10" feeds both the profile apply button and the file-info apply button. SetText1 and SetText1Alt are the default-profile label and the picker-profile label. The ordinal suffixes say nothing about which control is which.

The fix is a pure rename of those fields to role-based names. The new names are BrowseOutputButton, BrowseZalnetraButton, BrowseAutoQueueFolderButton, BrowseAviSynthButton, RefreshPcButton, RefreshPspButton, AutoCopyMinutesLabel, AutoQueueMinutesLabel, ApplyProfileButton, ApplyFileInfoButton, DefaultProfileLabel and PickerProfileLabel. One option would be to merge the shared-key controls or invent new language keys per control. I won't do that. The keys stay exactly as they are, so translations keep working, and the comments in the language-application code already say that one key feeds several controls. I'm also leaving the other positional names such as SetText4 or ProText2 alone. Those map one-to-one with a key and aren't ambiguous, so I keep the scope tight.

Because these are fields, every reference has to move together, or the build fails. That covers the declarations here, the instantiations and property setup in the designer initialization, and the language-application method that assigns each Text from lang.GetElement. Its comments mention the old names and should be updated too. It also covers OnAutoQueueToggled, which enables the auto-queue Browse button, and any Click handlers or layout code that touches these controls. I'll search the whole project for each old identifier, including any remaining SetButton1Second assignment and the "LanguageStrings" mention, to be sure nothing is missed. If the designer sets the Name property to a string literal, that string probably should follow the rename too. Anything that looks controls up by name at runtime would then need checking.

The edge cases sit where paired controls could be swapped. For example, SetButton1Alt is the auto-queue folder button, not the Zalnetra one, and SetText13Alt is the auto-copy minutes label while SetText13 is the auto-queue one. I'll confirm each mapping against where the control sits in the designer layout and which text box it pairs with, not against the old suffix. Event wiring such as Click += handlers must still point at the same handler bodies.

For verification, the build compiling is the main check. Beyond that, a quick run should show that every renamed control still displays its translated text after a language switch. Toggling AutoQueueCheckBox should still enable or disable the auto-queue Browse button together with the folder and interval boxes. Each Browse and Refresh button should still act on the same target as before.